The obstacle-animation trigger script keeps its parent obstacle in a private field with a misspelled, run-together name ("obstscletoanimate"). That makes the code harder to read and search. Rename it to a correctly spelled, conventionally cased name without changing any behaviour.

The class animstart caches its parent GameObject in Start and disables that object's Animator. When a collider tagged "Player" enters the trigger, OnTriggerEnter enables the Animator again. The field holding the parent is named obstscletoanimate. It has a typo and no casing, so it reads poorly and won't turn up when someone searches for "obstacle". I'm renaming it to obstacleToAnimate, which is camelCase and matches how the rest of the code names things.

The field is private and is used only in Start and OnTriggerEnter in this class, so no other file needs to change. Because it isn't serialized, Unity has no saved inspector value that the rename could lose. I'm leaving the class name animstart, the "Player" tag comparison, and the repeated GetComponent calls as they are, so this stays a pure rename. The only thing to check afterwards is that entering the trigger still starts the animation.